A piece that comes within releaseDistance of the big sphere is always released once the wait ends, even if it has moved away in the meantime. Each frame it stays close also starts another overlapping wait. A piece should be released only if it is still close when its single wait finishes.

The async movement step computes `distance` and, when it is below `releaseDistance`, awaits `releaseTime*2` and then checks `distance>releaseDistance`. That check reads the local value captured before the await. It can never be true, so the guard does nothing. The step also probably runs every frame. A piece that lingers near the big sphere therefore starts a new delay each frame, and those waits finish one after another and keep setting `isReleasing` and resetting `releaseTimer`. I add an `isWaitingRelease` flag so only one wait runs at a time, and clear it once the delay ends. After the wait I recompute `(bigSphere.position-transform.position).magnitude` rather than trusting the stale local.

Recomputing inside the step is simpler than caching the value elsewhere, and it reads live positions. A test should place a piece near a target and then move the target far away during the wait. That piece should keep its plain wandering speed and never be released. A piece that stays close should still be released after the wait. The release motion itself may be changing in other files, so I still need to check how those expectations line up.